When a random secret draw hits a sidekick or vehicle the player already got this run, the game re-draws. But it then still grants the duplicate, so the player can receive two grants from one secret. A repeat should be replaced by the new draw, not stacked with it.

Inside GiveSecret, the "SideKick" branch picks pRunSideKicks[aRandom2]. If pRunSidekicks already contains it, and the run list is not yet full, it calls GiveSecret("SideKick", false) to draw again. When that call returns, execution falls through to pRunSidekicks.Add and the grant of the original repeat. The existing comment admits SetSideKick may then be called twice. The "Vehicles" branch has the same shape with pRunVehicles and aAvailableVehicles.

The fix is to return right after the recursive call in both branches. The nested draw then owns the grant and records its choice. I would rather do this than restructure the code into a loop, because it keeps the current recursion and only ends the outer frame.

The recursion still terminates, because the Count guard only re-draws while there is an unused entry left. The branch before it handles a full list the same way as before.

A test should force a repeat and check three things: exactly one grant happens, the run list grows by one, and it holds no duplicate. The stale comment needs updating too.